The fiscal invoice builder no longer compiles: the fuel (combustível) fields that an invoice item copies from the item's fiscal code have a numeric type that no longer converts implicitly to the invoice item's fields. These are GLP percentage, national and imported natural gas percentages, and starting value. The build needs to pass again, and fuel invoices must carry the same values as before, with missing values still left empty.

In the section that fills invoice item data for fuel products, the builder assigns GLPPercentage, NationalNaturalGasPercentage, ImportedNaturalGasPercentage and StartingValue straight from orderItem.Item.ItemFiscalCode onto invoiceItem. The invoice item side is double?. The fiscal code side now probably holds these as decimal?, because the catalog and tax models are being realigned, and C# has no implicit conversion from decimal? to double?. So these four lines break the build. I will cast each one explicitly to double?. A nullable cast keeps null as null, so an item with no GLP or gas percentage still produces an empty field and not a zero. Present values lose at most a tiny amount of precision going to double, which does not matter for percentages and a starting value.

I could instead change the invoice item properties to decimal. That would spread into the invoice issuer models and probably their serialization, which is more than this fix needs. The ANP code and description and the vehicle fields keep their existing assignments unchanged. The other compile fixes in this effort are handled in their own files. A test should build an invoice for a fuel item and check that each of the four values matches the fiscal code, and that null inputs stay null.